Deleting BLE bondings on the connected hearing aid side fails with a null reference when any bonding entry in the device data has no Sides information. Entries like that should simply be ignored, so the delete of the valid bondings for the connected side still goes through.

Right now the loop over deviceData.BondingDevices filters with d.Sides.Intersect(connectedSidesInfo.Value.ConnectedSides).Any(). The outer guard null-checks BondingDevices and checks that some side is connected, but it never checks each entry's Sides. The existing comment even admits that Sides is read without a null check. One bonding with null Sides therefore throws inside the Where, and the remaining bondings never get DeleteBleDeviceBonding called on them.

I'll use a null-conditional on Sides and compare the result with true. An entry with unknown sides can't be tied to a connected ear, so skipping it fits the rule of only deleting bondings on a connected side. That is better than throwing, and better than deleting it regardless. The comment needs updating to match. A test should cover a list that mixes a null-Sides entry with valid connected and disconnected entries. It should check that only the connected ones are deleted and that nothing throws.